An image target that has no AR camera container assigned currently breaks tracking. Finding a marker throws on the missing container. Losing it returns early and never clears the tracking state. Tracking should still be gained and lost normally, with the usual audio and view changes, whether or not a container is set.

In ImageTargetController, OnTrackingLost returns at once when ArCameraContainer is unset. That skips disabling the renderer and setting HasTracking to false, along with whatever follows in the method. OnTrackingFound uses ArCameraContainer.transform without any check, so a null container fails there before the renderer is enabled or tracking is recorded. The early return was presumably meant only to guard moving the content, but it also swallows the state change. I'll drop the early return and guard only the container move in both handlers. Moving the content far away (1000,1000,1000) on loss and back to zero on found is container-specific. Renderer toggling and HasTracking are not, so they run regardless.

The test clears the first image target's container, presses the get-started button, then sends TRACKED and NOT_FOUND for marker 1. It checks that the Swoosh sound plays with the car view on TRACKED and the Pop sound with the locate-target view on NOT_FOUND. It also checks HasTracking after each step.